Service lookups across core, config and UI code go through a static class named InjectionContainer. That name is easy to mistake for the container itself rather than the static holder that exposes it. Every call site should use the holder's clearer name, so the codebase reads consistently and the rename can be finished.

In this state tracker, DevicePalettes and UserPalettes lazily fill their backing fields. Each calls InjectionContainer.GetInstance<SynchronizedPaletteList>() on first access and caches the result with the ?? pattern. The class is being renamed to InjectionContainerHolder, so these two getters have to point at the new name. Nothing else about them changes: the generic type, the lazy caching and the comment stay as they are. ResourcePalettes is left untouched.

I'm renaming every call site directly rather than keeping a forwarding alias under the old name. An alias would leave two names for one thing, and the aim is a single consistent name. The same mechanical swap applies everywhere: color objects, config helpers, plugin loading, the relations worker, synchronization, dialogs, controls and commands. That includes the GetInstance(Type), GetInstanceWith and With("fileType") forms. Leftover references still need a search, because any one missed breaks the build. Behaviour should not change, so the existing tests passing after a clean compile is the check.